The game's sound calls pick their tracks with bare numbers. The main game, stage select and gallery all do this, for example PlayBGM(0), PlaySE(3, 3) and PlaySE(7,1). Nobody reading these calls can tell which sound plays without looking up the audio clip order, and reordering or adding clips could quietly send calls to the wrong sound. I want every BGM and SE call in these scripts to name the sound it means, such as main BGM, bomb explosion or game-over jingle. Nothing the player hears should change.

Right now every call into GameSound passes a raw integer as the sound index. In the bomber game script, PlayBGM(0) starts the main music when a stage is set up. PlaySE(3, 3) is the break sound, and it is used in three places: when GamePlay returns 1 because a bomb was stepped on, at the start of the miss sequence, and at the start of the game-over sequence. PlaySE(1, 1) is the left-click "open" sound. PlaySE(2, 1) plays both when a flag is placed on an unopened cell and when it is removed. PlaySE(5, 5) is the game-over jingle and PlaySE(4, 5) is the stage-clear result sound. The gallery uses BGM 3 and SE 0, 6 and 7. Stage select uses BGM 2. The Japanese comments next to some of the calls are the only hint about what these numbers mean.

The problem is readability and fragility, not a bug. The meaning of each index lives in the order of clips inside GameSound, probably an inspector array, and every caller has to repeat that order from memory. A named code per sound makes each call say what it intends. It also gives one place to look when clips are reordered.

I'll use two separate enumerations, GameBGM_CODE for music and GameSE_CODE for effects, rather than a single shared set of constants. BGM and SE are indexed independently, so index 0 means different things in each. Two types make it harder to pass an effect code to PlayBGM by mistake. I still need to check whether these enums already exist or have to be declared, probably next to GameSound. Either way, their values must match the current numbers exactly: BGM_MAIN is 0, BGM_STAGE_SEL is 2 and BGM_GALLERY is 3. For effects, SE_SELECT is 0, SE_LEFT_OPEN is 1, SE_RIGHT_OPEN is 2, SE_BOMBER is 3, SE_CLEAR is 4, SE_GAMEOVER is 5, SE_DATACLR is 6 and SE_DATA_KAIHO is 7. BGM index 1 isn't used in these scripts, so I'll leave that slot alone rather than guess a name for it.

I'm keeping the PlayBGM and PlaySE signatures as they are, taking int, and casting at each call site. Changing GameSound to take the enum types directly would be stronger typing. But it touches GameSound itself and any caller elsewhere that still passes numbers, which is a bigger change than this cleanup needs. The second argument of PlaySE, whose meaning I'd have to check in GameSound, stays exactly as it is at every site: 3 for the break sound, 1 for clicks, 5 for the game-over and clear sounds.

The same change has to reach every script that calls these methods, not just the bomber. That means the gallery's fade-in and clear-confirm paths, its sub-select and unlock taps, and stage select's fade-in. One gallery comment mentions "BGM 3", so that comment should use the new name too or it will go stale. I should also search the project for any remaining PlayBGM or PlaySE calls with literal numbers, since partial conversion would leave the same trap in place.

A test should pin down that behaviour is identical. Each enum member's integer value must equal the old literal, and each call site must still request the same index and the same second argument. Beyond that, a quick play-through is worth doing. It should cover opening a cell, placing and removing a flag, hitting a bomb, game over, clearing a stage, the gallery unlock and data clear, and stage select. The point is to confirm by ear that each sound is the one it was before.